The weekly hour-meter filter (DataSemana) returns the wrong date range. Depending on the weekday, its window does not match the calendar week, and the current time of day cuts off records. The filter should cover exactly the current week, Sunday through Saturday.

Right now DataSemana computes inicioSemana as DateTime.Now minus the day-of-week count, which lands on Sunday but keeps the current clock time. Anything earlier that Sunday is excluded. The end, fimSemana, is DateTime.Now plus the day-of-week count, which is not the end of the week. On Sunday the offset is zero, so the window shrinks to the single instant "now". On Saturday it reaches six days past today. The window only matches the week by accident.

I'm anchoring on DateTime.Today so the start is Sunday at midnight. I'm deriving the end from that start, seven days on minus one tick, which gives Saturday at 23:59:59.9999999 and fits the existing inclusive <= comparison without touching the predicate. A test should fix the clock on a Sunday, a midweek day and a Saturday. It should check that records at Sunday 00:00 and Saturday 23:59 are included and that the next Sunday 00:00 is not. DataMes probably deserves the same look.